The delete-data form, frmDeleteData, still builds its informational label and its two group boxes (grpButton and grp) from the old Fennotro label and group box controls. Other forms are being moved to the Amin label and group box family, so this form looks and behaves inconsistently with them. Its label and group boxes should use the same Amin-family controls as the rest of the application. Its buttons and checkboxes should stay as they are, and the form should still compile and open in the designer.

Right now the designer code for frmDeleteData creates lblInform1 as a Fennotro label, constructed with this.components. It creates grpButton and grp as Fennotro group boxes. The field declarations at the bottom of the designer file use the same types. The buttons (btnCancel, btnOk) and the many checkboxes such as ckSefareshat, ckAsnadAnbar, ckKala and ckHesab are Fennotro controls too. The wider effort only covers labels, group boxes, and in places forms, tab controls and combo boxes. It leaves buttons, text boxes and checkboxes on Fennotro, so I should do the same here.

The swap has to happen in two places for each control, the constructor call in InitializeComponent and the private field declaration. If the types differ between the two, the code won't compile. The label still takes this.components in its constructor, and I keep that argument. That matches how the other migrated forms construct LabelAmin. The group boxes keep their parameterless constructors.

I should still check that GroupBoxAmin and LabelAmin expose the properties the rest of InitializeComponent sets on these controls, such as styling or custom properties, along with the Controls.Add, SuspendLayout and ResumeLayout calls. Any Fennotro-only property would break the build. Code-behind that refers to these fields by their old type, casts or handlers for example, probably needs a look too. I'm not planning to change anything else in the form. A useful test is that the project builds, that the form opens in the designer, and that it shows the label and both group boxes containing the same child buttons and checkboxes as before.